JSON requests and responses are rejected when they leave out certain keys, such as itemList and type in this message. Protobuf and XML already accept those keys as missing. JSON should accept a missing key as null too, so the three formats behave the same.

Right now itemList and type carry Newtonsoft's Required.Always. That means a JSON payload without either key fails to deserialize. A binary round trip is looser: an empty or null itemList comes back as null anyway. So a client that serializes a message with a null itemList to JSON, or simply omits the key, gets an error. The same pattern shows up on many generated messages, including countryCodeList, date, fidList, symbols, results and itemname. I'm switching each of these to Required.Default. I'm not keeping Always and forcing callers to send empty lists, because the null-after-round-trip behaviour already makes omission the normal case.

NullValueHandling.Ignore stays, so a null is still dropped from JSON output, and XmlElement IsNullable stays as it is. The doc comments that say "required in JSON input" have to change as well, or they will be wrong. A test should deserialize JSON that omits itemList and type and check that both come back null. It should also check that a null value still doesn't appear in JSON output.